When a policy's reinsurance is ceded, the accounting entries it generates are coded with fixed prefixes: "REA-…" for the treaty share and "FAC-…" for the facultative share, for example "REA-2024-60004-0-1". Accounting does not use these prefixes. It identifies entries by its own voucher types, here AA10 for the treaty cession and AA41 for the facultative one. Entries should carry those codes ("AA10-2024-60004-0-1", "AA41-2024-60004-0-1") so that they line up with the rest of the ledger. Amounts, accounts and the year-policy-endorsement-sequence suffix must stay exactly as they are.

Today, ceding policy 60004 produces one entry code per contract type. Contract type 51 holds 0.75 of the policy and is spread over reinsurers 4162, 60201 and 60202; it gets "REA-2024-60004-0-1". Contract type 56 is the facultative part, 0.25 with reinsurer 60203; it gets "FAC-2024-60004-0-1". The same code is written to codigo_asiento on each SOL_SEGURO_REASEGURO_CEDIDO_MOVIMIENTO row and to mov_asi in sol_con_mov. So the prefix is the only thing that ties a cession to its accounting voucher type. Because it is a literal rather than the voucher type accounting expects, the entries do not line up with the rest of the ledger.

I want the prefix to be the voucher type code: AA10 for the treaty entry and AA41 for the facultative one. The quick route is to swap one pair of literals for another, but that still leaves the code owning something accounting owns. It is probably better to take the code from wherever the voucher types per contract type are configured, and to add that configuration to the test seed data. The suffix format stays untouched. If a contract type has no voucher type configured, cession should fail with a clear message rather than write an entry with an empty or made-up prefix. How the existing configuration is read still needs a look before I commit to that.

Elsewhere, anything that matches or parses mov_asi by its old "REA-"/"FAC-" prefix would break, so I need to search for such uses. The adjustment flow ("Reaseguro manual - ajuste", policies 70001..70004) probably generates entries through the same path and should come out with the same codes. The query in the test filters with like '%-60004-%', which still matches under the new prefixes.

For the 60004 test, the movement rows should become AA10 for 0/4162, 0/60201 and 0/60202, and AA41 for 56/60203. The sums insured and premiums must not change. The ledger rows are ordered by mov_asi, and AA10 sorts before AA41, so the treaty block now comes first:
- AA10 lines: 5101 debit 468, 2301 credit 360, 4301 credit 108.
- AA41 lines: 5101 debit 260, 2301 credit 208, 4301 credit 52.

The amounts are pinned unchanged, so the test guards against more than the rename.